In the log document editor, pressing Cancel does not discard what the user did. The description is written into the log document on every keystroke, and choosing a different document probably changes its name and file as well, so after Cancel the document keeps the edits. Cancel should leave the log document exactly as it was when the editor opened.

Right now the controller writes mLogDocument.Description from the mDescription Changed handler on every edit. The existing comment even admits that cancelling does not undo this. DoCancel only removes the view from its superview. The document chooser launched by OpenChooseDocumentDialog probably also writes UniqueName and FileName straight into mLogDocument, so a user who picks a new file and then cancels still has it attached. I could buffer all edits locally and write them back only on save. That would mean reworking the change handler, the chooser path and the save path. A smaller fix is to snapshot UniqueName, FileName and Description when the view loads, before any handler can fire, and put them back in DoCancel before removing the view.

The snapshot has to be taken before the lines that dereference mLogDocument to set the image and description field, and in the same spot. That way, if mLogDocument is null, loading still fails when the nib loads, as it already did. The misleading comment needs updating too. A test should open the editor, change the description and pick another file, then cancel and confirm all three properties match their values from before the editor opened. It should also confirm that saving still keeps the edits.